On the report card, the attendance percentage divides by the working days with no check. A term with zero recorded working days produces a bogus or infinite figure. Also, the grade remark is taken from the first subject's grade rather than from the student's overall result. Remarks should reflect the whole marksheet, and attendance should stay 0 when there are no working days.

Today the attendance block picks a formula by m_iReport. Report 1 uses term one, report 2 pools terms one and two, and report 3 uses term three. Each formula divides by the relevant working days, and nothing guards against zero. fAttendPer already defaults to 0 when the attendance row is missing, so the clean fix is to add the positive-denominator check to each branch condition. A zero-day term then falls through and keeps 0, the same as the missing-row case. Lower down, the loop that stamps StudId on each row of dtAcademic also overwrites sRemarks_Grade every pass with Rows[0]["GradePoint"]. That is only the first subject's grade, and it is reassigned needlessly inside the loop.

I move the remark out of the loop and base it on OverallGrade(dtAcademic), which sums MaxMarks and MarksObtained over all rows and grades the total. It returns "" when the max is 0. That relies on the academic table carrying those two columns, which still needs a look. The sibling form gets the same treatment. Tests should cover zero working days for each report, and a remark taken from the combined marks rather than row 0.